Several failure paths in the karaoke recorder leave the app in a confusing state. Pressing Right quickly can highlight the same word twice. If the FFmpeg merge fails, the user is still told the final video was created, and the only copy of the recording may be lost. A guide audio file that TagLib cannot read crashes the app. After a Demucs failure, Start and Stop are enabled even though there is no backing track. A new recording can hang if a temporary video from an earlier failed merge is still on disk. Each of these should fail cleanly and tell the user.

Today MainWindow_KeyDown calls HighlightNextWord on every Right press and discards the returned task. HighlightNextWord looks asynchronous, since the animated highlight takes time. A second press that arrives before the first call finishes therefore starts another call that reads the same current position, and both match the same word. I will await the call and hold a _isHighlighting field while it runs. Presses that arrive in the meantime are dropped rather than queued. A queue would make the highlight run ahead of the singer after a burst of presses. Dropping them keeps one press per word.

In the stop and merge path, _recordingProcess is waited on but never disposed, and the field still points at the dead process. I will dispose it and set it to null after WaitForExit. The FFmpeg merge process also becomes a using declaration. The bigger problem is that ExitCode is never checked. The code goes straight to "Video finale creato" even when FFmpeg failed, and the code that follows probably also cleans up the temporary recording, which is then the only copy. On a non-zero exit I will show the exit code and the path of the kept recording, then return before the success text and any cleanup. I still need to confirm what runs after the status update, so that returning early skips the deletion and does not skip anything that must always happen.

Keeping that recording creates a follow-on problem. The next gdigrab capture writes to the temporary path again, and FFmpeg stops at its overwrite prompt. Nothing answers the prompt, so the recording hangs. Adding -y to the capture arguments fixes that, and the comment next to the arguments should say why the flag is there. The user has already been shown the path of the old file at that point, so overwriting it on the next recording is acceptable.

When a guide audio file is loaded, TagLib.File.Create throws on unsupported or corrupt files, and that exception is not handled. I will wrap only that call, show the message in an error box and return. The guide label has already been updated by then, so it may name a file that did not load. That is cosmetic and I am not changing it here.

In the Demucs path, a non-zero exit throws into the catch block, and the catch currently enables BtnStart and BtnStop. No backing track was produced, so enabling them invites a recording with nothing to play. The catch will disable both, and the comment above the throw must change to match. The comment where ElaboraAudio is started without being awaited also needs updating, because it now reports its own errors, not just RemoveVocals.

Tests should cover five cases. Rapid Right presses during an animation advance exactly one word each. A forced FFmpeg merge failure shows the exit code, leaves the temporary file on disk and does not show the success text. A second recording after that failure starts without hanging. Loading a non-audio file shows an error and does not crash. A failed Demucs run leaves Start and Stop disabled.